The handlers that build device commands in this module give their local command buffer names that are hard to read and that differ between files. The border-colour, PIP-position and PIP-size handlers call it VTX__DOLLAR__. The PIP-geometry and PBP-mode handlers in the companion file call it @__str__. Anyone reading or extending a handler has to work out that these all mean the same thing. I want every one of these handlers to use the same plain, descriptive name for the command being built. The commands sent to the matrix and the module's behaviour must not change at all.

Each handler in this part of the file follows the same pattern. It starts an execution context with SplusThreadStartCode and declares a local CrestronString with ASCII encoding and a 100-character limit. It fills that string with UpdateValue, using the last-modified array index and the new value, and passes it to SENDCMD. For example, the OUTPUT2_WINDOW_BORDER_COLOR handler builds "s output 2 window N border color V". The SET_PIP_MODE_POS and SET_PIP_MODE_SIZE handlers build "s output N PIP position V" and "s output N PIP size V". Nothing is wrong with that logic. The only problem is the name of the local, VTX__DOLLAR__. It is unclear and tells a reader nothing about what the string holds.

The companion file makes this worse. Its PIP-geometry and PBP-mode handlers do the same job under a different name, @__str__. Someone moving between the two files sees two unrelated-looking identifiers for the same role. I'm renaming both to TEMP_CMD, which says what the buffer is: a throwaway holder for one outgoing command. This is a rename only. The declaration, the allocation and the UpdateValue and SENDCMD uses all switch together in each handler.

I considered a broader clean-up: pulling the repeated "declare buffer, format, send" sequence into a shared helper, or unifying the encodings. The companion file allocates with eEncodingANSI, while these handlers use eEncodingASCII. I'm deliberately leaving both alone. Changing encodings or restructuring could change what bytes reach the device, and the goal here is readability with identical output. The 100-character size, the SourceCodeLine markers and the order of the formatted fields all stay exactly as they are. The companion file's comment asks to keep the field order, and I'm respecting that too.

Because each TEMP_CMD is a local declared inside its own try block, the handlers cannot clash with each other. I still need to check that no class field or other identifier in the same scope is already called TEMP_CMD, so the new local does not shadow something unexpectedly. I also need to make sure I catch every use in each handler. A missed reference to the old name would fail to compile, so the compiler will flag anything I overlook, which makes this a low-risk edit.

Beyond these three handlers here and the two in the companion file, other handlers in this module probably use the same old names. They need a look so the naming ends up consistent everywhere, not just in the places I touch first. Comments that mention the buffer by name should be checked as well. The existing comments describe the command text rather than the variable, so they probably need no change.

A test should pin down that the emitted commands are byte-for-byte unchanged. Setting OUTPUT2_WINDOW_BORDER_COLOR slot 3 to 7 should still send "s output 2 window 3 border color 7". Setting SET_PIP_MODE_POS slot 1 to 2 should send "s output 1 PIP position 2". Setting SET_PIP_MODE_SIZE slot 2 to 4 should send "s output 2 PIP size 4". The companion file's PIP geometry and PBP mode commands should come out exactly as before. Beyond that, a clean build is the main evidence that the rename is complete.